The guild settings page has no test for the case where the leader clears the required level field and presses save. The save should be refused and the tip "战力或等级需设置大于0" should appear. I want a UI test that pins this down so the validation can't silently regress while other guild flows change.

The suite already drives guild flows end to end: it enters as a character, opens panels through MainPanelMgr, clicks buttons by path, types into inputs, and waits with Until. Nothing exercises the settings panel's validation on save. To reach that panel I need a guild the role leads. The simplest route is to create one: open CreateGuildPanel, click CreateBtn, type a name into Create/Name, confirm, then wait for GuildPanel's Info/Name to show it. After that, SettingBtn opens GuildMgrSetPanel. I'll wait until its Name shows the guild and then a few frames, so the panel has filled its fields before I touch them.

I clear the level by setting the UIInput value on Level directly to an empty string rather than typing. That way I don't depend on how Type handles empty text. Then I click SaveBtn and assert the label at UIRoot/Tips/Content reads "战力或等级需设置大于0". The tip probably appears synchronously on the click. If it doesn't, the assert may need an Until. I use a fresh character name so the create step doesn't clash with other tests' guilds.